In the DTM channels dialog, clicking a column header in the channel list does nothing. Users want a header click to sort the channels, reversing the current order, so that long channel lists are easier to scan. A click on the first column must reverse the order of the rows.

The m_channelList ListView in the designer-generated setup is in Details view. It wires MouseDown and KeyDown handlers but nothing for ColumnClick, so a header click has no effect. The sorting logic will go in a channelList_ColumnClick handler in the control's code file. Here I only subscribe it, next to the other event hookups, using ColumnClickEventHandler.

The handler probably toggles the sort direction on each click and re-sorts the items by the clicked column, likely through a ListViewItemSorter. It has to reverse the order on the first click; the channels start in ascending slot order.

A test opens the dialog from "[Channel 2]" via "Channels..." in a three-level host. It raises OnColumnClick for column 0 and checks that the first and third items read "Slot 3" and "Slot 1". That shows a single click reverses the list, and the row text stays intact.